The data-access classes for the DORNENIA entities still use parameter and local variable names with a "jba" prefix, such as jbadetallegastos, jbacaratula, jbamoneda and jbaconceptosgastos. The types, stored procedures and namespace are all DORNENIA, so these names do not match anything around them. That makes the code harder to read and search, and it misleads anyone who greps for the entity name. I want the variables in these DA classes named after the DORNENIA types they hold, with no change in behaviour, signatures seen by callers, or stored-procedure parameters.

In the DORNENIADetalleGastos data-access class, every method works with an instance called jbadetallegastos. That covers insert, update and delete. It covers the single-object lookups that declare a null local and assign it from loadDORNENIADetalleGastos when dr.Read() succeeds. It covers the list methods that build each item inside the while loop and add it to lst, and it covers loadDORNENIADetalleGastos itself. The class name, the stored procedures such as sp_DORNENIADetalleGastosUpdate and sp_DORNENIADetalleGastosDelete, and the XML comments all say DORNENIA. Only the variable names carry the "jba" prefix, and it is unclear what that prefix refers to.

The fix is a pure rename. The lowercase type name dorneniadetallegastos is the natural choice because it follows the pattern the old name already used, which was just the type name lowercased under a different prefix. The sibling classes DORNENIACaratulaDA, DORNENIAMoneda's DA and DORNENIAConceptosGastosDA get the same treatment with dorneniacaratula, dorneniamoneda and dorneniaconceptosgastos, so the convention stays uniform. A shorter name like item or entity would also work, but it would differ from how the rest of these classes name things. I keep the longer name.

Nothing observable changes. In C#, parameter names can matter to callers that use named arguments. If any code calls insert(jbadetallegastos: ...), update or delete that way, it will stop compiling, so I still need to search the solution for such calls. Positional calls are unaffected. The stored-procedure parameter strings such as "@Interno", "@ItemGasto", "@FechaTransferencia" and "@PorcImpuestoCheque" stay exactly as they are. So do the output "@ID" and the "@Return" return-value parameter, the DBNull handling when FechaTransferencia is null, and the per-column IsDBNull checks in the loader.

I need to catch every occurrence in each method, because a missed one becomes a compile error. It would not be a silent bug. The one place to watch is the list methods. There the renamed local sits inside the loop body, and in the lookup methods a same-named local is declared at method scope. Those are separate methods, so no shadowing conflict arises. In loadDORNENIADetalleGastos the new object is created, filled field by field and returned under the new name. In insert, the ID is still read back from pID.Value after the return-value check and assigned to the object before it is returned.

Beyond the four DA classes, I should check whether other layers in the solution, such as the business layer or UI, also use "jba"-prefixed names for these DORNENIA objects. That can be a follow-up and does not need to go into this change. The XML doc comments already name DORNENIADetalleGastos, so they need no edit.

For testing, the main check is that the solution builds. Beyond that, the existing behaviour of these DA methods should stay the same. Inserting a DORNENIADetalleGastos should still return the new ID and set it on the object, or return -1 when the stored procedure reports failure. An update should still send FechaTransferencia as DBNull when it is null. A load should still map each non-null column onto the object. If tests exist against a database, running insert, the lookups and delete for each of the four entities should give identical results.